Comparing two AccountReference instances by Windows account name, whether with == or CompareTo, only checks the stored SIDs. It never looks the account up, so names that cannot be resolved still compare quietly. Comparison should look up Windows accounts the way Equals(object) already does, and a test should confirm it.

Right now CompareTo(AccountReference) and Equals(AccountReference) both compare the stored accountSid field directly. The comment in CompareTo even says this skips the lookup that Equals(object) performs. Operator == goes through Equals(AccountReference), so it skips the lookup too. The result is that two references to the same unresolvable Windows name, such as "NOWHERE\\nobody", can compare equal without any error. Meanwhile Equals(object) would resolve them. I will have both methods compare ToSecurityIdentifier() on each side instead, and update the comments in CompareTo and operator ==. I will keep the null handling as it is: CompareTo returns int.MaxValue for a null other, and two nulls are equal under ==.

The test builds two references to "NOWHERE\\nobody" using admin. It asserts that both one == two and one.CompareTo(two) throw ObnevioRepositoryException. That pins down that the comparison now performs the lookup and reports the missing account. I still need to confirm that ToSecurityIdentifier really throws that exception type for an unknown account.